When a map view extends past the edge of the tile grid, filling the view or grip-dragging at the edge breaks. A tile that cannot be downloaded still gets treated as drawn, so the previous tile can end up moved into its spot. The missing tile should simply be left out, and the neighbouring tiles should stay where they belong.

The tile inserter's Draw catches download and insert failures and reports them through OnErrorOccured, but it still returns ErrorStatus.OK. Callers then trust that a new tile exists. The fill loop reads LastDrawn and moves it to the current position, so when a column past the grid's right edge fails (at zoom 3 there is no column 8), the last good tile gets picked up and moved. The zoom-tile command indexes Drawn[0] the same way. The grip-drag handler commits in a finally block, so a half-done erase-and-insert gets committed even after an exception.

I'll have Draw return a failure status (FileInvalid) from its catch block. The fill loop will then place a tile only when Draw returns OK, and the zoom command will return false instead of wrapping a raster that doesn't exist. In the grip handler, Commit belongs inside the try, after Insert, so a failure leaves the transaction uncommitted. I'm keeping exceptions inside Draw because the event-based error reporting already exists. For tests, OSM_Fill over row 1, columns 6..8 should add only 3_6_1 and 3_7_1, and the grid should stay aligned. A grip drag past (7,3) should produce no exception and leave the tile count at 15.